Requirement J004-11 says that exporting field sets writes only the sets the user has selected to the .xls file chosen in the save dialog. Nothing in the test suite checks this today. A regression could export every set, write no file, or ignore the chosen path, and no test would fail. I want a UI-level test that selects one of several field sets, runs the export, answers the save dialog with a path, and then confirms that the workbook holds exactly the selected set and nothing more.

The test file already has a helper that clicks a ButtonEdit's edit button and answers whatever modal file dialog appears. It starts a WinForms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for modal forms. It records the form's type name, puts the path in the last drop-down ComboBox, and clicks the first button whose text is "Save", "Open" or "OK" once ampersands are removed. If no such button exists, it sets DialogResult to OK. The helper returns the type name of the last dialog it answered. All of this lives in an inline lambda, so only that helper can use it.

The export test has to answer the same kind of save dialog, but the trigger is different. The export starts from DoExecute on a SingleChoiceAction, not from a ButtonEdit click. Copying the lambda into the new test would leave two copies of fragile UI-automation code. I'll move the body into a static method, Answer(path), that returns the dialog kind, or null if no modal form was open during that tick. The existing helper's tick then becomes dialog = Answer(path) ?? dialog. This keeps its old meaning: a tick with nothing open must not wipe out a dialog name recorded earlier. The new test's tick can call Answer(file) and ignore the result.

The test runs on the UI thread. It logs on, shows the main window, and creates the "Intake" set through the LandaTec test helper CreateFieldSet, which I assume creates a set named "Intake". It adds a second set called "Other" and commits. It opens a FieldSet list view with the LandaTec Show helper, selects only the "Intake" sets, and gets the actionImportExportFieldSets action from ImportExportFieldSetsVC. It runs the item whose Data is "EXPORT" while the timer answers the dialog with sets.xls inside a new folder. The action probably shows a message afterwards, so the test calls RunUntil until something is shown before reading the file. I should check that this holds, or the test may hang or read a half-written file.

For the assertions, I open the workbook read-only on the "FieldSet" sheet. Row 2 of the Name column should read "Intake". Row 3 should be null, which shows that "Other" was not exported even though it exists. This assumes row 1 holds headers, and I need to confirm that against the exporter's layout. The test must close the workbook before deleting the folder, or the file lock will make the delete fail.

There are some edge cases. The timer may fire while no dialog is open yet. Answer then does nothing, and the null-coalescing in the existing helper keeps its result stable. If the save dialog's default button is not labelled with one of the three words, the DialogResult fallback still closes it, but the typed path might be ignored. The workbook read would then fail loudly, which is the behaviour I want. No production code changes. The extracted method only restructures the test.